Two spots in the track and train code are harder to read than they need to be. One copies an image's GameObject and then casts the result to GameObject again, which it already is. The other stores the split parts of the track name in a variable whose name, `trackalitName`, says nothing clear. I want both tidied so the code reads plainly, with no change in behaviour.

Where an image slot is filled, the code copies `img.gameObject` with its position and rotation, then puts `as GameObject` on the result. Since the original passed in is a GameObject, the call probably resolves to the generic overload, which already returns that type. The cast is then just noise, and an `as` cast hints that it might fail and return null, when it cannot. I'll drop it and still check that the variable it is assigned to is typed as GameObject, so the compiler keeps the same overload and the parenting and scale reset that follow are untouched.

In the branch that saves extra components for a kart track, `trackName.Split('_')` goes into `trackalitName`. The meaning of that name is unclear. The array holds the prefix and the name, and element 1 is used as the file key. I'll rename it to `trackPrefixAndName` and update all three uses: the existence check, the delete, and the `saveStringList` call. The file key string stays exactly as it was, so saved data lines up as before. No test should see any difference. Saving and reloading a kart track's extra component list should still use the same file name.